On Mono, printing or previewing the measurement protocol fails. The print-page handler builds bitmaps of the form's panels and charts, then rescales their resolution. Under libgdiplus a new bitmap reports zero dpi, and the rescale is refused. The protocol page and the chart page should render on Mono just as they do on Windows, and a test should cover both pages.

In printDoc_PrintPage I create GraphicBitmap with new Bitmap(width, height) for GroupIMP, tabPage1 and zg1 through zg4. I then call SetResolution with the bitmap's own HorizontalResolution and VerticalResolution scaled by 130/96, or 120/96 for the charts. Windows seeds a new bitmap with the screen dpi, so this works there. libgdiplus seeds it with 0, the scaled value stays 0, and SetResolution refuses it. I could special-case each call, but it is simpler to route every creation through one small helper. The helper sets 96×96 when HorizontalResolution is not positive, so the existing scaling keeps its meaning on both platforms and Windows behaviour stays the same.

The test opens the form, clicks the preview and print menu items with dialogs cancelled, and checks that both dialogs appeared. There is no printer, so it then calls printDoc_PrintPage twice with a PrintPageEventArgs over a bitmap-backed Graphics. It asserts HasMorePages is true after the first page and false after the second, which pins the two-page sequence.